Test runs under Mono sometimes fail at shutdown, even when every test passes. Mono's shutdown can abort its timer thread while that thread is sorting live timers, and the HTTP traffic the test helpers make leaves such timers behind. The test run should end cleanly every time.

Today the Site constructor polls the new site until it answers, using a WebClient and its default timeouts. It counts a 401 Unauthorized as a sign the site is up. Idle keep-alive connections in the ServicePointManager also keep timers running. When Mono tears down, a timer that is still live can be sorted on a thread that gets aborted, and the run fails. So I set MaxServicePointIdleTime to Timeout.Infinite up front. I also route the readiness poll through Browser.Open, whose Send now disables Timeout and ReadWriteTimeout. Chrome's Send gets the same change. That way every request goes through code that leaves no timer behind, and the test run's own limit takes the place of per-request timeouts.

One thing I still need to check is the Unauthorized catch, which I drop. Browser.Open has to either succeed, or raise a WebException I catch in the retry loop, on a site that challenges for credentials. Otherwise the loop keeps retrying until the deadline instead of exiting. A useful test is to run the suite under Mono repeatedly and confirm the process exits cleanly.